Copying a period's records into the current period can lose data. If the source period and year match the current ones, the rows are deleted and nothing is copied back. Separately, asking for the last sequence of G54 fails when the table is empty. Both should behave predictably.

The copy method creates a single Lactarium, then calls SupprimerParAnneePeriode on DruidesInfos.Periode/Annee. Only after that does the foreach call ChargerListeParPeriode(periodeDest, anneeDest). When the source equals the current period, the load runs after the delete and comes back empty, so the current rows are simply wiped. I will load the source list into a local before the delete and iterate that instead. This is cheaper than special-casing equal periods and keeps the existing order of operations otherwise. The RIHN_Demand, PPCO, PCR_TAG and Vaccin services share this pattern and need the same reordering, since the Vaccin comment already describes exactly this empty-copy outcome.

DerniereSequence casts SELECT MAX(Id) FROM G54 straight to long, but MAX on an empty table yields NULL. It probably arrives as DBNull or null depending on SelectionScalar, and the cast throws. I will check for both and return 0. Tests should cover copying a period onto itself, which should keep its rows, and DerniereSequence on an empty G54, which should return 0.